In the generated SDT serializers, the writexml local that holds the child namespace (plain "Facturacion" or the "[*:nosend]" form) carries a misleading name like sDateCnv. Readers assume a date conversion is involved. The name should say it is the child namespace, consistently across types.

In writexml for the HorasExtras type, a local string named sDateCnv is set to "[*:nosend]Facturacion" when the incoming sNameSpace already equals "Facturacion", and to "Facturacion" otherwise. It is then passed twice to writexmlcollection for HorasExtra and HorasExtraItem. Nothing here converts a date. The name is just wrong. Sibling serializers use sIncludeState, sISONameSpace, sOutputValue and sDefProp for this same role. That is confusing, and sIncludeState even clashes in meaning with the bool parameter of that name in some overloads.

I'll rename the local to sNameSpace1 everywhere it plays this role. That keeps it next to the sNameSpace parameter it comes from. Behaviour must not change: same strings, same branch on StrCmp, same arguments. I'm not restructuring the branch or inlining it. That would make these files drift from the common generated shape, which is the very inconsistency I'm fixing. Other types use this pattern too, including ones with an empty namespace or cfe.dgi.gub.uy, so they need the same rename. Tests should confirm the serialized XML is byte-identical before and after, especially whether the nested namespace is suppressed.